Several test classes each carry their own copy of the same XML description header. It names manufacturer 26, a device type, device revision 1 and DD revision 1, and closes with the same trailing tags. Only the device type and the items differ between tests (0x4A3, 0x4A4, 0x4A5). The copies are tedious to read and easy to let drift apart. Tests should state only their device type and their items, with one shared place defining the rest of the envelope.

Right now the RuleRun class holds Xml as one long const string. It opens with the XML declaration, the EDDL and description elements, MANUFACTURER 26, DEVICE_TYPE 0x4A3, and revision 1 for both DEVICE_REVISION and DD_REVISION, then lists the items and ends with the closing description and EDDL tags. The menu-condition test repeats this verbatim, and ItemTests and TableTests each keep a Head constant and append the closing tags by hand. The duplication exists only because there is nowhere shared to put the envelope.

I'll add a static Description(deviceType, items) on the Run helper, which already hosts NewFolder and WelviVan. It returns the exact same text with the device type spliced in. A builder that takes the device type string is simpler than a template with placeholders, and the callers already pass hex text such as "0x4A3" straight into the integer element. Because the result comes from a method call, RuleRun's field can no longer be const. It becomes static readonly string, and the local in the menu-condition test becomes a plain string. ItemTests and TableTests keep their leading variable fragments under new names, Level and Vars, and hand them in together with their items.

The main edge case is whitespace and ordering. The header needs its newline after DD_REVISION so the items begin on their own line, exactly as before. The items still end with their own newline before the closing tags. The existing tests are the check. If the generated files still tokenize into Release/00001A/04A5 and friends and every assertion holds unchanged, the shared envelope matches the old text.